Several config managers load nothing. Opening a table file such as the language, level award, level config, level, lineup recommendation, level math, market shop, market shop goods or mine table succeeds, and the manager reports the load as done. Yet none of the file's rows ever reach its lookup tables, so every later query finds nothing. These managers need to read their file's rows into their tables on load, keyed the way each table is already declared. A second load should also leave only the current file's rows, with nothing left over from before.

Each of these managers has a load method with the same shape. It opens `txf` with the file name and content. If that fails, it logs through `Logger.LogError` and returns false. Otherwise it calls `txf.Close()` and returns true. Between the open and the close, nothing touches `m_ItemTable` or `m_ItemDescTable`. So a successful load leaves both tables in whatever state they had before, probably null on a first load. The failure path is fine. The success path is the one that is hollow.

The fix belongs in that gap, after the open check and before `txf.Close()`. First I give both tables fresh instances, with the exact key and value types each manager declares. `LanguageDescMgr` uses `SortedList<string, …>`. The level, lineup, level-math and market shop managers use `SortedList<int, …>`. `MarketShopGoodsDescMgr` and `MineDescMgr` use the nested `SortedList<int, SortedList<int, …>>`. Then I call `Init<TDesc>(fileName, fileContent)` and `ReadBin<TDesc>(int.MaxValue)` with that manager's own desc type. Passing `int.MaxValue` probably means "no cap on rows", so the whole file is read. I still need to check how `ReadBin` uses that bound. Creating the tables fresh, instead of reusing existing ones, means a reload starts from an empty table.

I considered two other ways. One was to walk the rows through `txf` directly inside each manager. That would repeat row-parsing logic nine times. The other was to fill the tables lazily on first lookup. But then a broken file would show up far from its load, and the load's `true` would still say nothing about the content. Using the manager's own `Init`/`ReadBin` pair keeps all the parsing in one place. It also probably matches how other managers in this file already fill their tables. I keep `txf.Close()` and the `return true` where they are.

Edge cases. The nested managers group rows by an outer and an inner key. A repeated key pair is something `ReadBin` has to handle, and I should confirm what it does there rather than assume. Row reading on the table side turns an empty cell into "0" for non-string types. So a blank numeric cell loads as zero rather than failing. Column names of the form `name_i_field` fill element `i` of an array property, growing the array as needed. Desc types with such columns need a settable array property and element types that have a public parameterless constructor. The `listDic` order of each desc must match the file's column order, because cells are consumed in sequence.

Other things have to be in place for this to build and run where the tables are loaded. `Logger.LogError` must resolve there. The table reader must be able to fill a desc from a row by column order through `ReadItem`, including the array-element columns. Those pieces change alongside this. Beyond them, I need to look at each desc class to make sure its `listDic` exists and is ordered correctly.

A test should load a small file for at least one flat manager, one string-keyed manager (`LanguageDescMgr`) and one nested manager. It should check the row count and look up a known key, including a blank numeric cell reading as zero and an array column landing in the right element. It should load twice and confirm no rows are left over from the first load. It should also confirm that a file which fails to open still returns false and logs the error.